In the proxy installer wizard, if I first point it at an existing farm database and then change the name to one that does not exist, it still treats the new name as joining the earlier farm. A missing database should always mean creating a new farm, even after an existing farm has been read.

PreLoadDbData sets FarmDbInstallationMode only once it has read the farm from a readable database. Nothing sets it back, so after one successful read the mode stays on joining. If the user then types an absent name into SqlAdmin.SqlDatabaseName, the preload returns null but the stale mode survives. The reset belongs at the top of the preload, next to where lastDbPreLoadInfo is cleared. That way the mode always matches the database named now: it starts as Create and changes only when a readable database is found further down. Resetting in the name setter would miss other inputs that feed the preload, such as the server.

The existing test only checked a fresh model against a missing database, so it could never catch this. I am widening it. It should first preload against FarmDatabase.Name and assert a non-null result. Then it switches the name to "wiz_test_absent" and asserts a null result, Create mode, and that SqlVersionDescription still contains "MariaDB".